Saving the WeChat "about" page settings can crash while the action log entry is being written. This happens when the request arrives with a Via header but no X-Forwarded-For header. The save should always finish and log a usable client IP, falling back to the remote address.

Right now the code that records the user IP in mis_action_log checks only whether HTTP_VIA is non-null. If it is, the code calls ToString() on HTTP_X_FORWARDED_FOR. Some proxies send Via without X-Forwarded-For, so that value is null and the call throws a NullReferenceException. This happens after the delete and insert have already succeeded, so the user gets an error and the log row is never written. The fix is to require both server variables to be non-null before using the forwarded value, and otherwise fall back to REMOTE_ADDR.

I am keeping the same ternary shape and only adding the second null check. The same pattern appears in the other CRM pages being fixed alongside this one, and the fix there adds the same second null check. A broader rewrite of how the IP is resolved is out of scope here. The value still goes through SqlQuote as before.

A test should cover three cases. With Via present and X-Forwarded-For absent, the save succeeds and logs REMOTE_ADDR. With both present, the forwarded value is logged. With neither present, REMOTE_ADDR is logged.